The stock consolidation reports a current stock for each SKU that can disagree with the stock tracked per location. This happens after orders are deleted, for example. The consolidated StockActual should match the per-location stock, filtered by branch when one is given, so the two views stay consistent.

Today GetSKUsEmpresaDisponible works out StockActual by summing every stock movement of the SKU, with the sign taken from the movement type (tSigno). The existing test deletes an order and checks that the per-location stock returns to its earlier values a and b. The movement-based sum does not have to land on the same number, so the two sources can drift apart. Rather than trying to make the movement sum agree, I will read the stock from the per-location records, EmptySKUEmpresaUbicacionSet. I sum Cantidad per SKU, and when a branch is given I filter through Ubicacion.Deposito.IDSucursal. Entradas and Salidas still come from the movements of the period, because that is the only place they exist.

A SKU that has no location rows gets 0. The method's summary comment has to say where the stock now comes from. The test deletes the order, then calls the public GetSKUsEmpresaDisponible overload with a filter for 9231 and 9232 and no branch. It asserts that StockActual equals a and b, the same values the per-location Stock helper returns.